The WPF message dialog service cannot show success messages. Callers such as the egg grader save now report success with `MessageDialogIcon.Success`, but the WPF dialog does not handle that value. Success messages should appear with the closest icon WPF offers instead of failing.

`ConvertToMessageBoxImage` switches over `MessageDialogIcon`. It maps `Asterisk` to `MessageBoxImage.Information`, and its comment says the two look alike. Any value it does not list hits the default arm, which throws `ArgumentOutOfRangeException`. The icon enum the callers now share probably has `Success` where it used to have `Asterisk`, so the `Asterisk` arm probably no longer compiles. Even if it did, a `Success` value would reach the throw, and a save that actually succeeded would surface as an exception. The fix is to replace the `Asterisk` arm with a `Success` arm and update the comment.

WPF's `MessageBoxImage` has no success or check-mark icon. `Information` is the nearest neutral, positive choice. `None` would drop the visual cue entirely, and `Warning` or `Error` would mislead the user. I am keeping the throwing default so that unknown values stay loud rather than silently showing no icon.

Callers are moving to the `OK` button name in the same sweep, and the enum definition probably needs a look to confirm that `Asterisk` is fully gone. A test should pin that `Success` gives `Information`, that the other mappings are unchanged, and that a value cast from outside the enum still throws.